The safe test only covers changing a password within one session. Nothing checks what a safe looks like after the library is saved and opened again. A reopened library must show the safe closed and its protected files hidden. A wrong password must leave it closed, and only the current password should open it.

Right now the test opens a safe and changes its password from "pw1" to "pw2" with Safe_ChangePassword. It then checks safe.Pass, all on the same live library object. That never reaches the load path. An opened state, or a protected file, could leak across a save and reload and the test would not notice. I want to save with sSaveDB and get a fresh library through TestLibrary.Reopen. Then I look the safe up again by ObjID in Executor.Safes, because the old object reference is not the reloaded one.

The test should pin down three things. First, the reloaded safe reports IsOpened() as false. Second, the secret file is absent from FilesWithOutProtected. Third, Safes_ProcessTag with the old "pw1" leaves the safe closed while "pw2" opens it. That proves the changed password was persisted, not just held in memory. The geo test probably gets a similar reopen check.